The conversion code in IntValue is cluttered with casts that add nothing: values that already widen to int, or that already have the right type, are cast again before being handed to Value. This makes the conversion paths harder to read and review. Clean these paths up so each one states only the conversion it actually needs. Every source kind must still yield exactly the same int as it does today.

In IntValue, several paths wrap their argument in a cast that changes nothing. A boxed ushort is cast to ushort and then to int. The Char, Byte, Int16 and SByte branches cast their results to int before calling Value. The IntPtr branch casts to IntPtr before casting to int, and the UIntPtr branch casts to UIntPtr before going through uint. The Convertible branch boxes its value to object before passing it to Convert.ToInt32. I plan to drop the inner or outer cast wherever the accessor already returns that type or widens to int implicitly. I will keep the explicit int and uint casts on the pointer branches, because those conversions are explicit. The UInt16 branch reads from a type called BoolValue, and that name is unclear, but I will leave the branch logic as it is.

Removing a cast is only harmless if overload resolution lands in the same place. So I still need to check which Value overloads exist. If there is one taking ushort, byte, short or sbyte, the narrower argument would bind to it instead of the int overload. In the same way, if GetValue on ConvertibleValue returns a concrete type instead of object, Convert.ToInt32 would pick a different overload, which could change rounding or range checks. A test should push each source kind, including boundary values such as ushort.MaxValue, negative sbyte and short values, and out-of-range convertibles, through this path and confirm the results match.